The Rubezh R3 driver no longer builds after its model types were merged into a single models namespace, so initial device and area states cannot be computed. We need this state-building code working against the merged models again. States that should be switched off at startup must clearly be reported as inactive, so the host shows accurate current states for a panel and its devices.

The States helper still imports the old xml internalstate namespace, which is gone now that the model types live in the models namespace. In getInitialState I take unit.ListCurrentStates.StatesCollection with var and then reassign it in the child loop from getInitialState(childUnit, localizer). If StatesCollection is now a concrete collection type rather than IEnumerable<IState>, that reassignment no longer type-checks. Declaring the variable as IEnumerable<IState> is the smallest fix and leaves the recursive merging as it is.

The disabled-state projections, one over currentNiiStates.Except(eventsNiiStates) and one over a device's currentStates, call CreateState with only an id and a localized name. The default-state call beside them already passes true. I'll pass false explicitly to both disabled projections. That way a state being switched off can't pick up whatever default the merged CreateState has, and it may have none. The `x!` on the NII path stays as it is. I still need to check the rest of the file and its callers against the merged types. A test should pin down that, after the configuration loads, the states turned off here come back inactive, and that a device whose only current state is DEFAULT_STATE is skipped.